Any attempt to show an alert or a two-button dialog crashes right now, because DialogManager's displayAlert and displayDialog just throw NotImplementedException. Callers need these to actually work. An alert should show a title, a message and one button. A named dialog should show a message and two buttons. Asking for a dialog view that doesn't exist should log an error and give back null rather than throwing.

At the moment both DialogManager entry points throw. Every caller that asks for an alert or a dialog dies at that call. Dialog now fills in its own texts through setTexts(title, message, button1Label, button2Label), which localizes each one. It also hides the second button when that label is null and hides the title when there isn't one. Because of that, the manager only has to find the prefab, instantiate it and pass the texts along. An alert is the ALERT_DIALOG_TYPE view with a title and one button, so it passes a null second label. A named dialog is the view called dialogName with no title and two buttons. Both load the same way, so I'll put loading in one private createDialog helper instead of repeating it.

The edge case is a missing prefab. ResourceManager.LoadPrefab can return null. In that case I log through LogManager and return null, and both public methods skip setTexts when they get null. Callers of displayDialog probably need checking for null handling. Object.Instantiate needs UnityEngine, and System isn't used any more, so the using changes. A test should pin down three things. An unknown name gives null plus a logged error and no exception. An alert hides its second button. A dialog hides its title.